In -LAYDEL, if I pick an object, then type a layer name that is refused (for example "0"), then choose Undo, the earlier pick is not undone. Undo should drop the last accepted pick so that its layer and objects are not deleted.

Today, when the Name option's addLayer refuses the typed layer (locked, current, "0", refedit, hidden or already chosen), the loop hits `continue` and goes back to the prompt. The transaction pushed for that pass stays on the stack. The comment says an Undo then pops it as part of its pair. So after a refused name, Undo only unwinds that empty pass and leaves the real earlier pick in place. The refused pass should be discarded the same way a refused pick is.

Instead of adding a separate pop before `continue`, I will store addLayer's result in bLayerNameFetched and let control fall through. The `bLayerNameFetched && layerSelSet != null` check after it will skip the refused name. The refused-pick handling below that check should then pop this pass's transaction. I still need to confirm it really does that for the Name branch, and that building layerSelSet for a refused name is harmless. A test should run -LAYDEL with a pick of entity 11, then Name "0", Undo, Enter and Yes. It should assert that the entity and its layer both survive.